Two local variable names in the recruit-spawning and crew-vehicle code are misleading. In the spawn-offset logic, the entity used as the anchor is called "vehicle" even when it is the player on foot. In the crew-vehicle drop, the counter of living recruits handed the new truck is called "recruited", though nobody is recruited there. Rename both so the names match what they hold. Behaviour and the player-facing message must not change.

The spawn-offset code picks the player's current vehicle if it exists, otherwise the player ped, and stores it in a local named `vehicle`. That anchor's ForwardVector, RightVector and Position then produce five candidate spawn points. When the player is on foot, "vehicle" is plainly the player, so anyone reading the offset math later could wrongly assume a car is always involved. I'll rename it to `reference`, a neutral word for "the entity offsets are measured from", and update every use in the offsets array. The cast to Entity stays, and so do the multipliers of 3 and 6.

In the crew-vehicle drop, the loop skips null, missing or dead peds. For each living recruit it sets PersonalVehicle to the truck, clears the entry attempt and resets VehicleFollowTasked, then counts it. The counter `recruited` reads as if new recruits were made. It is really the number of recruits assigned to the truck, and the message already says "assigned". Renaming it to `assigned` makes the code match the text. The interpolated message has to use the new name, and its wording stays exactly the same.

Both variables are locals, so nothing outside these methods depends on them. I'll still check that no other `vehicle` or `recruited` name in the same scope clashes with or shadows the new ones. Because the spawn positions and the reported count are unchanged, no new test is needed. If anything is checked, it should be that the drop message still reports the count of living recruits.